The C# wrapper for IOdRxEnumeration lets callers fetch an item with getAt(int), but it gives them no way to learn how many items the enumeration holds. That leaves managed code unable to bound its loops. Callers need the item count exposed so they can iterate safely.

Right now the IOdRxEnumeration class exposes getAt(int) and a few other members, but nothing that reports its size. Any caller looping over it has to guess an upper bound or rely on getAt failing. The native interface does have a count, and the binding should surface it. I'll add a public virtual count() returning int. It calls IOdRxEnumeration_count through TD_RootIntegrated_GlobalsPINVOKE and rethrows any SWIGPendingException, the same way getAt does. Using int rather than uint keeps it consistent with getAt(int), so a loop from 0 to count() needs no casts.

The P/Invoke entry IOdRxEnumeration_count has to exist in the glue class and in the native wrapper library. That probably still needs a look. The same regeneration also touches OdRxDictionary (uint overloads of getAt and remove) and the geometry simplifier. A test should build an enumeration with a known number of items and check that count() matches it. It should also check that getAt works for every index from 0 to count()-1 and that an empty enumeration returns zero.